The activation window's view model no longer matches the licence vocabulary the rest of the app now uses. Check outcomes, standing kinds and the "licence belongs to another computer" case have all been renamed or reshaped, and the settings screen and application host already speak the new names. The window still asks for a status line it never defines. It needs to build again and show the right words. The status should be worded per toolbar state: trial days left or ending today, trial ended, edition higher or lower, update required, and inactive otherwise. The change-of-computer and lock-date lines should keep their meaning.

Right now ActivateLicenceViewModel matches on names that have gone from the shared types. IsOffline and FoundTheComputerOffline test for LicenceCheckOutcome.Offline. The answer switch in the check wording uses Unchanged and Offline. The explanatory line looks for LicenceStandingKind.MachineMismatch. LockWarningLine only gives a date for Lapsed or Lifetime standings. The settings view model now switches on NotYet, Unreachable, ServerError, NotManaged, TrialEnded, TrialLockedOut and Active, and the host maps its confirmation to Activated or NotYet. This file is the one left behind. The constructor also calls StatusLine() with nothing to back it, so the status text is missing as well.

Most of the work is a straight mapping. Offline becomes Unreachable and Unchanged becomes NotYet, and the LAN-client and standalone keys stay as they are. For lock warnings, the old "lapsed or lifetime" becomes "an ended trial or a licence in force", which is TrialEnded or Active. The rest of the guard is unchanged: it still needs LocksOutFrom, and an existing lockout is still reported before the guard whatever the kind.

The change-of-computer case is the one that is not a rename. It is no longer a standing kind. It now shows up as the standing's Failure being LicenceLifecycleFailure.WrongDevice. I could look for a new kind to put in its place, but the wrong-device condition is now a failure and not a kind. So the line should test standing.Failure directly. The LAN client still takes precedence, and I'll reword the comment so it stops saying "machine mismatch".

StatusLine gets written fresh as a switch on standing.Kind, one arm per toolbar state the dialog names. For a running trial with a TrialEnds date, I take the ceiling of the days between ends and now. Zero or less reads as ended. Exactly one day on the same calendar date reads as "ends today". Anything else uses the plural DaysLeft text, with the count formatted in the current culture. TrialEnded and TrialLockedOut share the ended wording. WrongEdition compares LicensedEdition with the running build, when both are known, to choose between the higher and lower keys, and falls back to the generic wrong-edition text otherwise. UpdateRequired gets its own line, and everything else, including NotManaged, reads as inactive. I'm relying on the view model already holding now and build, and that needs a quick look.

Some edge cases need care. A TrialRunning standing with no end date falls through to inactive rather than throwing. A day count of one where the end falls on tomorrow's date still says "1 day left", not "ends today". The edition comparison depends on the edition type being ordered, so I should confirm that operator exists. Elsewhere, any XAML bindings or other callers that name the old outcomes probably need the same renames, and the string keys the new status arms use have to exist in AccessStringKeys with translations.

Tests should pin down several things. The status text for a trial ending later today, ending tomorrow, several days out and already past. The higher and lower edition wording, and the generic fallback when either edition is unknown. The change-of-computer line appearing only for the WrongDevice failure and never for a LAN client. IsOffline being true only for Unreachable. The lock date showing for TrialEnded and Active standings that carry LocksOutFrom, and not for other kinds.